Tidy up a few readability nits in the guard AI script without changing its behaviour. In the patrol branch, a temporary variable exists only to be passed straight to `MoveTo`. The animation boolean expressions are wrapped in redundant parentheses. In the random patrol point search, the sampled position is called `guessNode`, although it is a world-space point and not a graph node. The goal is clearer code for whoever maintains the guard logic next.

Right now, when `patrolTimer` reaches `patrolUpdateRate`, the patrol case resets the timer, stores the result of `GetRandomReachablePointNearPlayer()` in a local `dest`, and then calls `MoveTo(dest)`. The local adds nothing, so I'll pass the call result to `MoveTo` directly. Evaluation order and the single call stay the same.

In `UpdateAnimations`, `isShooting` and `isReloading` are assigned from expressions wrapped in outer parentheses. Those parentheses don't change precedence, so dropping them leaves the `&&` chain and the state comparison exactly as they are. The `SetBool` calls are untouched.

In the point sampler, `guessNode` is a `Vector3` built from `center` plus the random circle offset, using the guard's own `y`. It is only passed to `AstarPath.active.GetNearest`, which returns the actual node in `info.node`. Calling the input a "node" is misleading next to that real node, so I'm renaming it `guessPoint`. The variable is local, so nothing else in the file or project needs to change.

Nothing here changes what the code does. Existing patrol and animation behaviour should stay identical, so no new test is needed beyond confirming the script still compiles and guards still patrol and animate as before.